Fragment code keeps casting MainActivity.Current to Activity or Context before calling FindViewById, setting Title, or calling GetString. Other lines in the same fragments use MainActivity.Current directly, for example SetSupportActionBar and GetSystemService. The casts are noise and make the code harder to read. They should be dropped so calls go straight through MainActivity.Current, with behaviour left exactly as it is.

The Sports fragment looks up the shared progress bar and the toolbar_history toolbar through ((Activity)MainActivity.Current), and sets the screen title with ((Context)MainActivity.Current).GetString. The same fragment and its siblings already call SetSupportActionBar and SupportActionBar directly on MainActivity.Current, which presumes an AppCompat activity subclass. That type already inherits FindViewById, Title and GetString, so the casts are redundant upcasts. I'm probably safe assuming nothing hides those members on MainActivity, but I'll check that nothing there shadows them.

This is purely mechanical. I drop the casts and keep the calls, the resource ids and their order unchanged, so the toolbar is still restyled on every OnCreateView. The same cleanup applies across the other fragments (SeatAvailability, LiveStatus, Guide, Route, TrainCancelled), plus a redundant EditText cast in LiveStatus. There is no behavioural edge case. A build that still compiles and screens that show the same title, toolbar colour and spinner visibility as before are the check.